The V26 mgram classes use awkward placeholder names for parameters and locals, such as is_Renamed for input streams, out_Renamed for the log writer, and value_Renamed for setter arguments. These names hide what the variables are and make the stream-parsing and dump code harder to read and review. They should get plain, descriptive names throughout this ack payload class and the related mgram payload and header classes. Behaviour must stay exactly the same, including the wire-format reading order and the log output text, so this is a readability-only cleanup.

In this ack payload class, initPayloadFromStream takes a Stream named is_Renamed. If the mgram is guaranteed it reads a 6-byte tracking number, and if it has a transaction it reads an int txn id, setting m_preBodyDirty in each case. It then reads ACK_PAYLOAD_LENGTH bytes into m_bodyBuffer and decodes the tracking number and error code from fixed positions. The dump method grabs MgramConfig.getLog() into out_Renamed, locks on it, and writes the guaranteed tracking number or "NONE", followed by the acknowledged tracking number, the error code and the client ID. The only thing wrong is the naming. "is" is a C# keyword, which probably explains why some suffix was used, but the suffix says nothing about what the variable holds.

I'll rename the stream parameter to inputStream and the writer to output. I considered the verbatim identifier @is, but it is still cryptic and unusual. A descriptive name is clearer. Nothing here reads the parameter by name, and C# overrides don't need matching parameter names, though matching them across the hierarchy keeps things consistent. So I'll apply the same inputStream name to initPayloadFromStream in the other payload classes, to readListFromStream, and to SidebandData.readFromStream. Setters that take value_Renamed become value, which is a contextual keyword in C# and is allowed as an ordinary method parameter name outside property accessors. Every use inside each body has to be updated, including the lock target in dump and the base call in the subclass override.

Behaviour must not move. The order of reads, the conditions on isGuarenteed and hasTxn, the m_preBodyDirty assignments and the dump strings all stay the same. A round-trip test that serializes an ack, guaranteed and with a transaction, and parses it back should give the same tracking number, error code and txn id as before. A check on the dump output text would also pin things down.